When the operation panel shows the armies again, for example on reopening it or after the engagement changes, the army buttons from the previous display stay in place. New ones are added alongside them, so entries pile up and overlap. Each refresh should show only the current attackers and defenders.

InstantiateArmies resets posX and posY and then instantiates an ArmyPrefab for each attacking army (counting nbArmAtt) and each defending one (counting nbArmDef). Nothing records those GameObjects, so a second call leaves the old buttons alive. The new set is laid out from the same starting positions, probably right on top of the stale ones. The cause is that the method assumes it runs only once.

I'll keep a private list on the manager. Every go the method instantiates, attacker or defender, goes into it. At the start of InstantiateArmies I destroy everything in the list and clear it. I'd rather not wipe every child of the parent container, because that container may hold other UI. Tracking only what this method creates is narrower. Some entries may already be destroyed elsewhere, for example with their parent, so I skip null ones. A test should call the method twice and check that the number of live buttons equals the current army count.